Every motion controller class builds the direction mask for PmMxVMoveStart from its own copy of the same one-line rule, and some copies carry their own comment explaining it. The rule should be defined once, next to the axis-mask logic, so all devices compute it identically and cannot drift apart.

Right now each device's velocity-move start works the same way. GetMapInfo produces axisMask, and then an inline Enumerable.Range expression sums 1 << axesList[i] for each index where dirList[i] > 0. The rule is that a plus direction sets the same bit that axis owns in axisMask, so axes {0, 2} with directions {1, 1} give 5. That rule lives in several subclasses, some with their own wording of the comment. I'll move it into a protected GetDirMask beside GetMapInfo in the shared base class and put the explanation in its summary. I considered having GetMapInfo return both masks, since it already takes dirList, but that would change a signature other callers rely on.

The behaviour has to stay identical. Zero or negative directions leave the bit clear. Like GetMapInfo, the method sums shifted bits rather than OR-ing them, so a repeated axis behaves the same way it does today. Tests should check {0, 2}/{1, 1} giving 5 and {0, 2}/{1, 0} giving 1.